Changing scenes currently goes through an extra "dummy_loader" scene, which then loads the saved target scene. The game should instead keep the loading screen up in the current scene and then go straight to the target. This removes a needless scene hop and the timing it forces on clean-up.

Today, tapping something like UI_BUTTON_CAREER, BUTTON_YES or UI_BUTTON_HIGHSCORES writes the target to PlayerPrefs under CONST.KEY_CURRENT_SCENE. It then loads "dummy_loader", and that scene loads the saved target one frame later. Tests are written around that middle stop: they wait 0.067 s and assert "dummy_loader". The car-selection test is worse. The texture clean-up is due 0.4 s after the tap, and it only runs before the garage disappears if the test forces EngineHost.FrameTime to 0.5 to fake a slow frame. That hack shows the ordering is fragile. I'd rather have the loading screen show inside the current scene and the clean-up run while the scene is still there than keep patching timings around an intermediate scene.

The test expectations change with this. In car selection, after tapping UI_BUTTON_LEFTARROW and waiting 0.45 s, the level should still be "car_selection" and both renderers' mainTexture should already be null, with no frame-time hack. In the main menu, after a 1 s wait the loaded level should be CONST.CAR_SELECTION. In results, "_stop_music" should be set within 0.1 s and "track_1" should be loaded after another second. The leaderboard goes online, so that test only checks that KEY_CURRENT_SCENE is still written, which the flow probably still relies on. I still need to find the other callers of the loader scene.